The Level II helpers build their route table and route-feature list from the subscription manager's AllRoutes and AllRouteFeatures. The subscription manager should supply both from the route feature provider, so the trader's route choices and per-route order types and times in force show up correctly.

The subscription manager already holds an IRouteFeatureProvider, whose AllRouteFeatures carries each route's name, security types, order types, times in force and display-quantity flag. The Level II helper reads Subscriptions.AllRoutes as a list of names and Subscriptions.AllRouteFeatures as a list of the data client's string-form RouteFeature. I am adding both as computed properties over the provider. I am not storing copies, which could drift from what the provider holds. AllRoutes maps each route to its RouteName and keeps the provider's order, which the comment says puts SMART first. AllRouteFeatures flattens: one Types.RouteFeature per route and security type, built by the new constructor that turns the codes into comma-separated characters.

A route with no security types gives no entries in AllRouteFeatures. Since AllRoutes never returns null, the helper's null check is probably now redundant. I still need to check whether the helper's traderRoutesList assumes one entry per route while routeFeaturesList now has one per route and security type. A test should cover a route with two security types producing two entries, with spellings CS, OPT and MLEG, and should confirm AllRoutes keeps the provider's order.